Today a download or conversion job runs on a pool thread, and that thread sets the progress bar and status labels directly. Under Mono this races with painting and can corrupt memory, so the tests have to hide the form while a job runs. Jobs should run without touching controls from another thread. The window should keep painting and keep answering キャンセル while it reads, and closing it mid-job should end the program as it does on Windows.

The read loops in this form copy a stream into a file in chunks of up to the buffer's length, rbyte bytes at a time. Inside the loop they add to progressBar.Value and update lblStatus with the "% 完了" text. doConvert is started through doConvertDelegate.BeginInvoke, so these updates happen off the window's thread. My plan is to have doConvert move itself onto the UI thread with BeginInvoke when InvokeRequired is true. Marshalling each control update separately would leave the job on the worker and need many call sites changed. Once the job runs on the UI thread, its loops block the message pump, so every read loop has to pump messages itself. That includes the four loops in the other file.

Calling Application.DoEvents on every chunk would slow the reading. So I pump only when Environment.TickCount has moved at least 50 ms past the last pump. A hard case is the user closing the window during DoEvents. The form is then disposed and the outer message loop has lost its quit message, so I exit the process, as Windows would when it ends the job thread. The test helpers should drop form.Hide and the Pump(500) grace period. The cancel test should click キャンセル through the message queue once "ダウンロード中..." shows, then check that the download stops and the next job runs.